Two things crash in the main form. Receiving from head office in the file (Dosya) working mode fails unless it is started by the unattended run. Sending to scales fails when no Terazi.bin has been saved yet. Both should work, falling back to the current module settings when no scales are saved.

In the Dosya branch of the receive, the code calls bgworker2.ReportProgress(50) before reading the Genius file. A BackgroundWorker throws if WorkerReportsProgress is false. Today that flag is set only in the unattended entry point, just before it calls BilgiAl(True). Any other caller of the receive reaches ReportProgress with the flag still off. I could set it at each entry point, but it is cleaner to set it right before the call that needs it. That way every path is covered, and the unattended entry point no longer has to set it. Setting it again is harmless.

For the scales, BinarySerialization.Deserialize returns Nothing when Terazi.bin has never been saved. The loop that follows then dereferences newf and fails. The comment there already says that with no saved scales the current module settings are used once, so an empty list gives the intended behaviour. The settings forms already start an empty list in this case, and I apply the same guard to the Kasa.bin reads in FrmSaleSend and FrmKasiyerTanim. A test should run a Dosya-mode receive through Frm_Main and check that it completes. Another should send to scales with no Terazi.bin saved and check that it does not fail.